The main form's labels have names that no longer match what they show. This makes the import code hard to read and easy to get wrong. The label named for "size" shows the source file path. The one named for "type" shows the output path. The "owner" value label shows the items-copied count. The "warning" and "license" labels show a folder count. Rename these controls so each name says what it displays. Keep the form's behaviour and layout unchanged.

ImportController writes straight into MainForm's public label fields. The progress update puts srcFl into SizeLabel and desFl into TypeLabel. The folder-count update writes newCount into WarningLabel. The row-count update writes rowCount into OwnerValueLabel. The show and hide helpers toggle WarningLabel, HintLabel and LicenseLabel together. None of these names matches the data. In the designer, OwnerLabel's caption is "Items copied:", and the other labels are blank until the code fills them. So anyone reading the controller has to cross-check the form to learn what each label really shows.

I want a plain rename, and no wrapper methods or properties on MainForm. Wrappers would hide the mismatch but leave the misleading field names in place for anyone who touches the form. The new names follow what the code already does. SourceLabel and OutputLabel take the paths, ItemsLabel and ItemsValueLabel cover the copied-items count, and FolderCountLabel and FolderCountValueLabel cover the folder total. The designer has to change in step: the field declarations, the constructor calls, the Name strings, and the comment headers. Locations, sizes, TabIndex values and ItemsLabel's caption stay exactly as they are. The pairing in ClearSummary and the visibility helpers must be kept, so the same three controls still show and hide together.

Because the fields are public, other code may still use the old names. I'll search the whole project for every old identifier, including designer event wiring and resource keys tied to the Name property. A missed field reference will fail to compile, but a missed resource key tied to the Name string will not. There is no logic change to test. A build plus a quick manual import run should confirm the paths, item count and folder count land in the same places as before.